In the dynamic report setup form, changing the selected business in the business combo box does not update the report. The stored business ID and name stay stale, and for profit or cost reports the article list keeps showing the previous business's articles. Switching business should refresh both.

Right now the form fills cbBusiness and the articles combo during initialization, picking index 0 for cbArticles. Nothing reacts when the user later picks another business, so m_iBusinessID and m_strBusinessName keep their initial values. The article list stays tied to the first business. I'll add a SelectedIndexChanged handler that reads the ID and name from row cbBusiness.SelectedIndex of UserDatabase.Tables[0], columns 0 and 1. That assumes the combo's items are in the same order as the table rows, which the initialization probably guarantees, but I should confirm. Then it switches on m_iReportType: type 2 calls SetProfitArticleList and type 3 calls SetCostArticleList. Other report types don't use articles, so they only need the ID and name updated.

I subscribe the handler at the end of initialization, after the combos are populated, not in the designer code. That way filling the combo doesn't fire it early and rebuild the list against half-set state. One edge case remains: if SelectedIndex is -1 the row lookup throws, so I should check whether the box can ever be cleared. A test should pick a second business in a type-2 and a type-3 report and check that the ID, the name and the article list all match it.